Callers of several tuple-returning helpers read the results through the positional Item1 and Item2 names. They cannot tell which value is the start and which is the end of a range. Readers have to look up each helper to be sure. Callers should read these results by meaningful names so date ranges and spans cannot be swapped unnoticed.

In ReportHostViewModel, two places read tuples by position. For the "partybalmulti" report, MultiYearBalance.FullSpan() is read with Item1 as FromDate and Item2 as ToDate. The change-date path does the same with ReportDatePrompt.AskRange(false). Nothing at the call site says which element is which, so a swap would compile fine. The helpers' tuple elements probably now carry names: firstDate and lastDate for the span, From and To for the prompt range. I read those names instead. Item1 and Item2 would still compile, but they keep the ambiguity.

AskRange is shared, so every caller moves together. That includes KatmamitiViewModel, TdsStatementViewModel, SaleRegisterViewModel and SaleFormIViewModel. Other helpers get the same treatment: the fiscal-year tuple, CompanyCatalog.LocateByDbPath, LastBackupLine and BackupRetention.Prune. Behaviour should not change. A test should confirm that FromDate takes the earlier bound and ToDate the later one. It should also confirm that a cancelled prompt leaves the dates alone.